The data-loading code is harder to read than it needs to be. In FindNodeWithIndex, the loop variable is named exactly like the Node type. In the file-reading routine, the list that gathers pairs of individuals has a name that says nothing about its contents. Please rename these so a reader can tell what each one holds, without changing any behaviour.

In FindNodeWithIndex the loop variable is called Node, the same as the Node type in the method's return type. C# accepts this, but inside the loop it is unclear whether Node.m_index refers to the type or to the instance. I'll rename the loop variable to lowercase node. The lookup itself does not change. It still compares m_index to Index, returns the first match, and throws ArgumentException if nothing matches.

In the reading routine, oneZero is a List<int[]> holding two-element arrays of zero-based individual indices that were parsed from lineSegments[0] and lineSegments[1]. The name hints at a 1/0 flag, which is misleading. The surrounding notDouble flag suggests these are pairs that register as doubles, so I'll call the list doublePairs and rename the loop variable oz to pair. The list is local to this method, so no other code needs to change. A rename is the right size for this job; restructuring the parsing would add risk for no gain. A test only needs to confirm that loading the same input file gives the same nodes and altruist assignments as before.